The generated collection base classes in the Project area refer to their base class and to the empty-value helper by the short names ComponentCollection and Component. Those short names are fragile: with the set of namespaces these files import, they can become ambiguous or resolve to the wrong type, and the build then depends on which usings happen to be present. The collection bases should reliably bind to the business-layer ComponentCollection and Component in Welririx.Core.Business and compile cleanly, with no change in behaviour.

Right now ProjectInspectionAssignmentGroupCollectionBase derives from ComponentCollection and calls Component.IsEmptyValue(value) in its ASSGNGRPKEY property setter and in the matching branch of its data-value setter. Both names resolve only through the file's using directives. Besides Welririx.Core.Business, it imports Welririx.Core, Welririx.Core.Data, Welririx.Core.Data.Paging and Welririx.Core.Utilities.DiagnosticServices. If any of those, or something a sibling file pulls in, exposes a Component or ComponentCollection type, the short name probably becomes ambiguous or binds to an unintended type. The same pattern repeats in the other collection bases, such as ApplicationTypeCollectionBase, ApplicationProcessStateCollectionBase and ReviewTypeCollectionBase.

I'd rather qualify the references fully as Welririx.Core.Business.ComponentCollection and Welririx.Core.Business.Component than add a using alias to each file. Full names survive the code generator re-emitting usings in a different order, and they make the intended type obvious where it is used. While I'm in these files, I'm also dropping imports that appear unused and only widen the name pool. Here that is Welririx.Core.Utilities.DiagnosticServices; the other files have Collections, Context, Utils and Security imports that may be unused too. Before removing each one I need to confirm nothing else in the file depends on it.

No runtime behaviour should change. The null handling through SetNull and NullDefault.IntDefault stays exactly as it is. The remaining collection bases not yet touched still need the same treatment, or the build can break inconsistently. The check is a clean compile of the project. The existing tests on setting empty key values should still mark the column null.